The start-path test drives the app the way Program starts it, but it says nothing about capture. Nothing checks that the demo device is capturing once the window is up. Nothing checks that shutting down stops the capture and releases the device afterwards. The test should cover both ends, so that a regression in starting or stopping capture fails it and does not go unnoticed.

The test in StartPathTests builds the MainWindowViewModel and the GTK MainWindow and shows the window. It then asserts on the layout and the light-box overlay. Its finally block disposes the model and calls Bootstrap.ShutDown. What it cannot see is the capture pipeline. The start probably opens the demo device and starts the engine, and the shut-down should undo that, but no assertion pins either step.

The way in is to resolve the CaptureSession from VelbebexIoC.Default before the try block. The reference has to be held outside the try, because once Bootstrap.ShutDown runs the container may be torn down. Inside the try, after the existing checks, I assert that session.Engine.IsRunning is true, since the demo device captures from the start. After the finally block I assert that IsRunning is false and that session.Devices.Device is null. That confirms the shut-down both stops capture and closes the device.

Putting the post-shutdown checks after the finally block and not inside it matters. If they sat in the finally, they could hide an earlier assertion failure. A risk I still need to check is whether Resolve returns the same singleton that Program's start uses. If it hands back a fresh instance, the running assertion would be meaningless. The class summary should also say that it now covers the shut-down that closing the window runs.